The export preview grids label the flag columns backwards. ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao show "Sim" when the underlying value is "0" and "Não" when it is anything else. A row the export forces to ExcluiProcessamento "0" therefore appears as excluded from processing. Anyone checking the preview before sending the file to payroll is misled. The grid should read "Não" for 0 and "Sim" for any non-zero value, in every export that builds a display table this way. The exported file's raw values must stay as they are.

In this class the display table _finalresultForm12 is built by copying each row of _finalresult20 with ItemArray. It then overwrites four flag columns with Portuguese labels: ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao. Each column is compared with CompareTo("0") == 0. A match gets "Sim" and anything else gets "Não". So a zero flag, which means the exclusion or subsidy is off, shows as "Sim" (yes). The comment above the first block states this mapping, so the inversion has simply been carried along as intended behaviour.

The file itself is written from _finalresult20, which keeps the raw values. So the bug is cosmetic, but it misleads whoever reviews the grid. The same pattern appears three times in this class. It is in the block that copies the last _finalresult20 row, in the per-employee loop that also fills Funcionario and Data, and in the vacation block that sets Data from startVacationsDate. All three need the same correction, or the grid disagrees with itself depending on which branch produced the row.

The smallest fix that keeps the structure readable is to flip each comparison to != 0. The "Sim" assignment stays in the if branch and "Não" stays in the else. I considered swapping the two string literals instead. Flipping the operator gives a cleaner reading: non-zero means yes, otherwise no. The edit is also identical across all twelve places, which makes review easy. Pulling the four blocks into a shared helper is tempting given how repetitive they are. The sibling export classes use the same inline style, though, and keeping the edit mechanical across all of them lowers the risk of a subtle divergence. I also have to rewrite the comment so it says "0" becomes "Não" and anything else becomes "Sim". Otherwise the comment would contradict the code.

Edge cases stay as they were. The test is still a string comparison on ToString(), so DBNull or an empty cell yields a non-"0" string. Before, that produced "Não"; now it produces "Sim". That is worth a look. It depends on whether any of these columns can arrive empty from the source data, and I would probably check the queries that fill _finalresult20. Values like "00" or "1" also count as non-zero and will read "Sim", which seems right for a flag.

The same inverted mapping exists in the other export classes in the ImportExport namespace. Those are _finalresultForm10, _finalresultForm4 and _finalresultForm11, along with their explanatory comments, and they need the identical flip so every export screen reads consistently. Where those classes also map Horas to "Dias" or "Horas", that mapping is correct and must stay unchanged. Any other export built on the same copy-then-relabel pattern should probably be searched for and fixed in the same pass.

A test should build a source row with each flag set to "0" and another with "1". It should run it through each of the three paths in this class and assert that the display table shows "Não" and "Sim" respectively. It should also assert that _finalresult20 still holds the raw "0" and "1", so the exported file is unaffected. One case with a forced ExcluiProcessamento of "0" should confirm that the grid now shows "Não" for it.